When the hero enters a multiplayer room, his own entry message is skipped because his body already exists, so the room's player list probably never includes him. He should be registered like any other room player, without a second body being loaded for him.

Today RoomObjectMsg looks up the game object for the incoming object ID and calls MultiplayManager.Instance.AddPlayer only when none exists. The hero's own body is already in the scene, so for his own RoleID the message is skipped and he probably never joins the room's player list. I will let that branch also run when nObjID equals Hero.MyHero.myRoleData.RoleID. Dropping the existence check for everyone would instead re-add players whose bodies are already in place.

The catch is that AddPlayer probably raises a PLAYER_JOIN event, and OnMPEventHandler in LoadGameScene answers every PLAYER_JOIN by loading a body through LoadRole. For the hero that would create a duplicate, so the handler must return early when args.UID matches the hero's RoleID, since he keeps the body he already has. The rest of that branch, such as the GM_PVPFIELD_MAP handling, still needs a look for the hero's case. A test should enter a room and check two things: the hero is reachable through GetPlayerByID, and exactly one body exists for his RoleID.